When the grounder balls are set up again with a larger count than the first time, it fails because the ball object array stays at its original size. Balls that are reused from an earlier round can also stay hidden. Later rounds should show every requested ball.

Right now the setup method in GrounderBall makes new movedirs and BirthPoints arrays of the new count every time. GrounderBallObjs is only allocated when it is null, so it keeps its first length. The comment even says a later, larger count would overrun it. When the spawn loop walks up to the new count, indexing GrounderBallObjs past its length throws. I'll grow it with Array.Resize instead of allocating a new empty array, because that keeps the existing ball objects for reuse and leaves a smaller count alone. I need to check that the file imports System for Array. I'll update the comment to match.

The second problem is in the loop's reuse branch. An existing obj only gets UpdateData. If something deactivated that ball earlier, which probably happens between rounds, it stays invisible. So I'll call SetActive(true) before UpdateData. A test should set up a small count, then a larger one, and check two things: no index error, and every ball up to the new count is active at its birth point.